In the Player class, the code that reads the '#'-separated task list and the '#'-separated ring counts from the server player data uses vague local names: a string array called arr and an int called value. Both parsing blocks use the name arr for different things, which makes the code harder to read and review next to each other. I'd like these locals to say what they hold, so it is clear at a glance which block handles task ids and which handles ring counts. Behaviour must stay exactly the same, including duplicate skipping and per-index ring parsing.

Right now the task parsing splits tasks on '#' into arr and walks it. It skips entries that Utils.isNull flags and parses each remaining one with int.Parse into value. It then checks achievements for an equal entry and adds the value only if none matches. The ring-count block splits player.RingCount on '#' into another arr. It fills ring8_count through ring11_count from indices 0 to 3, each guarded by a length check and a null check. Nothing is wrong functionally. The problem is only that arr and value carry no meaning, and arr stands for two unrelated arrays in neighbouring blocks. The same kind of cleanup is under way elsewhere, for example st becoming receiver and io becoming bodyLength, so this fits that effort.

I'll rename the task array to taskIds and the parsed int to taskId, and the ring array to ringCounts. I thought about folding the four ring branches into a loop over an array of fields, and about replacing the nested duplicate loop with a Contains call. Either would change the shape of the code and could subtly change behaviour, for example how achievements compares boxed ints. I'm keeping this a pure rename. The existing comment about "3##5#3" giving [3, 5] and about int.Parse throwing on non-numeric parts stays true, so it needs no edit.

Because these are locals, nothing outside the method changes. I should still check that neither new name clashes with a field or another local in scope. taskId sits beside the loop index variables and should be fine. Tests, if any are written, should confirm the parsed results are unchanged. "3##5#3" should still yield [3, 5], and a ring string with fewer than four parts or empty parts should leave the missing or empty counts untouched.